The channel factory and binding helpers in the TicketBus client carry throwaway local variables. One is misspelled "adrress". Each exists only to be returned or passed on in the next line, which adds noise when reading how the proxy binding and endpoint are built. Tidy these helpers so the code reads directly. Behaviour must stay exactly as it is: same binding settings, same endpoint address, same factory setup.

Right now CreateChannelFactory stores the result of GenerateProxyBinding in a local _proxyBinding. It uses it once, as the argument to InnerCreateChannelFactory, and never again. GenerateProxyBinding builds a WSHttpBinding with an object initializer (name "wsHttpCertificate", pool size, timeouts and so on) into wsHttpBinding, then returns it. GenerateProxyAddress sets the transport credential types on the passed binding, builds an EndpointAddress into the misspelled adrress, and returns it. None of these locals is read anywhere else, so I can inline each one: pass the call straight through, return the initializer expression, and return the new EndpointAddress. That also drops the typo without renaming it.

I leave the binding's property values and the security settings in GenerateProxyAddress untouched. The only risk is evaluation order. In CreateChannelFactory the binding is still built before InnerCreateChannelFactory runs, and SetupChannelFactory still follows, so the order is the same. Nothing about signatures or visibility changes, so callers need no edits. A related tidy-up elsewhere drops a redundant (String)null cast in an Invoke overload; I'll probably look at that one too. Any test should confirm the binding's configured values and the endpoint Uri are unchanged.